Printed forms don't share a coordinate unit. Most layouts draw in the printer's default hundredths of an inch, while the address-label sheet switches to millimetres yet still receives margins in hundredths of an inch. Fonts, however, are sized in points. All print layouts should work in one unit that matches font sizes, so positions and text land predictably on paper.

Today the shared print runner hands each page callback the event's margin rectangle as an integer Rectangle, in hundredths of an inch, with whatever page unit the printer Graphics starts with. Each form then places text with fixed offsets in that unit. The label form sets PageUnit to Millimeter inside its own callback, so its margin rectangle and its mm-based settings no longer agree. Font sizes are in points everywhere, so spacing and text size relate differently from one form to the next.

I want to fix the unit once in the runner rather than patch each form. I set PageUnit to Point before calling draw and scale the margins by 0.72 to turn hundredths of an inch into points. Fractional values need a RectangleF, so the delegate signature changes. That means every PrintPage and helper that takes the rectangle has to change, and their hard-coded offsets, line heights and image sizes need rescaling to points. The label form drops its own unit switch and converts its mm settings with 72/25.4. Its font-size settings stay raw, since they are already point sizes. Page counting and HasMorePages are unchanged. A test should check that a 1-inch margin comes through as 72 points and that a label set at a given mm offset prints at that physical position.